While dragging a slide list more than one page away from the selected page, the pages actually in view go blank. A drag of 1.6 pages from page 0 should show pages 1 and 2, not page 0. The selection stays the same until the move ends, so the active pages should follow the scroll position during the drag.

The code that decides which items are active starts from selectedIndex. At rest only that item is active. While bMove is set, it also activates one neighbour, on whichever side scrollPosition leans relative to selectedIndex. That is fine when the position stays within one page of the selection. But the selection is kept until the move ends, so a long drag from page 0 to 1.6 still activates only pages 0 and 1. Page 2, which is on screen at the right, stays inactive. Page 0, which is off screen, stays active.

I'll base the window on Mathf.RoundToInt(scrollPosition) instead. The nearest item is always active, and the lean test compares scrollPosition against that rounded index, not selectedIndex. So 1.6 rounds to 2 and leans left, activating 1 and 2, while 2.4 activates 2 and 3. At rest the position should equal the selection, so that case probably behaves as before. Clamping the neighbour at the ends of the list is handled by the code that follows and still needs a look. A test should drag 480 pixels on four pages and assert that pages 1 and 2 are active and page 0 is not, along with their positions.